When a cheque search is active and I page down, the pager can move past the search results. The page count treats a cheque as a match when the text appears only in its bank, branch or TWNCH name, but the grid never shows such a cheque. So the pages being counted and the rows on screen do not agree. Paging should stay within the cheques the search actually returns.

In search mode, the page-down handler works out the record count by calling DBDataSearch with every DBName in the right panel, and passes 0 so that it gets back a count. For the CHK type, the search that fills the grid leaves out BankName, BranchName and TWNCHName. So a cheque that matches only on its bank name counts toward the page total but never appears in the grid. With one real match and a page size of 1, the count says there are two pages, and pressing down moves m_nCurrentPageIdx to a page that is empty or stale. The fix is to drop those three columns from the count when szType is "CHK", and then remove the empty slots before the call. I leave the count query itself alone. That keeps the count tied to the query that fills the grid, as the existing comment says it must be, and I update the comment to match. While I'm in there I also change the Convert.ToInt16 count conversions to ToInt32, which removes the 32767 cap.

The test needs two scanned cheques. One holds a unique text in NoteData and the other holds it only in BankName. With m_nDGVPageSize set to 1, a search should report one match and a "/ 1" page label. Pressing BTN_DOWN_PAGE should leave m_nCurrentPageIdx at 0 with only the matching image shown. Afterwards the test restores the page size, the search toggle and the search text.